The scale's optional TCP listener has no test coverage. When the listener is enabled on a port, a client that sends a command such as ZERO should have it forwarded to the scale and should get the scale's reply back. After the listener is stopped, the port should refuse connections. Without a test, any regression here goes unnoticed.

The test class already has a TestScale fake and a TcpScale helper that builds a ClassScale connected to it, plus a WaitFor polling helper. What is missing is a test of the listener path. That path is driven by ListenerUseListener and ListenerTCPPort, started with Go(), and stopped with StopListen(). I pick a free port by binding a TcpListener to port 0, reading the port back and stopping it. There is a small chance another process takes the port in between, but hard-coding a port would be worse. A client then connects to 127.0.0.1 on that port, writes "ZERO" with CRLF, and polls until a line is available. The test expects exactly "OK", which is probably what TestScale answers to a zero command, though I still need to confirm that.

After StopListen, a fresh TcpClient to the same port should throw a SocketException, which shows the listener really released the socket. Disconnect and the Using blocks take care of cleanup. Separately, UCScales' OnGotNewScale should deserialize the configuration into the new scale before raising the event, so that listener settings loaded from the file actually apply.